The test host lets a tap reach the title's shop/book icons and the shop rows' unlock, equip and level-up handlers even when those buttons are hidden. That means a locked item can be bought or equipped in tests. Taps on hidden buttons should be refused, as in the real game.

Today the host gates taps by the ButtonOn table in SceneTable. That table only lists the tutorial tap catcher and the elevator stop's GoToFloorObj. Every other handler is reachable whenever its object is active. On the title, SwordIcon, ShieldIcon, FairyIcon and BookIconObj can all be inactive, yet Host.Tap("Title", "OpenSwordUnlock") would still open the window. Row handlers like UnlockSword, UsingSword and LevelUpSword behave the same way, even though their UnlockBtn, EquipmentBtn or UpLevelBtn is hidden. I'll extend ButtonOn with each handler's button field rather than adding ad-hoc checks inside the handlers. That keeps the "a tap reaches it only while the button shows" rule in one place.

In the title test, at the point where all four icons are inactive, I'll assert that tapping OpenSwordUnlock and OpenBookWindow returns false. After a short wait, I'll check that no SwordUnlockWindow exists and that FoodWindow's animator has no current state. In the shop tests, I'll pin that a row locked below its floor refuses both unlock and equip, leaving SwordType.None equipped. An unowned sword's level-up tap should change neither the rubies nor its level.